The SMS provider settings list comes back broken. The mapping into SMSModel looks for columns like CSMSPROVIDERLINK, CSMSUSERID, CSMSUSERPWD and CMESSAGESENDER, but the data source names them differently, so the lookups fail. The caption fields and NFEEDID may also be missing. The settings list should show the provider URL, user id, password and sender. Any caption or feed id column that is absent should fall back to a default instead of breaking the list.

Right now the lambda that builds each SMSModel indexes the DataRow directly for every field: e["CSMSPROVIDERLINK"], e["CSMSUSERID"], e["CSMSUSERPWD"], e["CMESSAGESENDER"], the four caption columns and e["NFEEDID"]. A DataRow indexer with an unknown column name throws, so one mismatched name breaks the whole ToList. The query that fills dtData probably returns NOM_URL, NOM_USERID, NOM_PWD and NOM_MASTERCODE for the provider link, user id, password and sender, so those four need to read the NOM_ names. I'll keep bllBase.String(..., true) for them so they are converted as before.

For CSMSUSERIDCAPTION, CSMSUSERPWDCAPTION, CPHONENOCAPTION, CTEXTCAPTION and NFEEDID I can't be sure the result set has them. I could guard each one with Columns.Contains, as the introducer and zonal mappings do. Instead I'll use BLLConverter.GetString and GetInt32 on the row, as the profile-setting and client-security mappings now do. That should handle a missing column without throwing, but I still need to check its exact fallback for a missing column and for DBNull. I also need to confirm the real column names in the DAL query or stored procedure. A test should run a table holding only the NOM_ columns and check that the link, user id, password and sender map through, the captions are empty and nFeedid takes the converter's default.